The cam-system check that flags needle actions knitted on a system whose cam cannot perform them no longer builds against the current machine and needle-action enums. Needle beds are now Front and Rear, and the loop-sinking, deliver, receive-additional and deliver-additional actions carry new names. Several members this check compares against (some knitting-system instructions, system functions, the hold-deep modification, the hold-type actions and the split action) have no counterpart at all. The check needs to compile and keep reporting loop-sinking, deliver and additional-bed actions on the wrong system, using the current names.

The check walks each row and skips rows whose KnittingSystemInstruction is null. It also skips Waiting, Locker and YarnLock. For each system and carriage direction it asks the machine's CamFunction and CamModification for the possible functions and modifications on the front and back beds. It derives camHoldFront and camHoldRear from the row's SystemFunction, and reads per-needle HoldDeep flags from the modification arrays. It folds hold-type needle actions (HoldRight, HoldRearOff, HoldCancel and so on) onto the base action they carry out. Then it compares the folded front and rear actions against the cam capabilities and fills lists such as loopSinkingActionForWrongSystem and deliverActionForWrongSystem.

The problem is that the enums this code uses have moved. The needle-bed enum has Rear, not Back. The needle actions I need are LoopSinking, Deliver, ReceiveAdditionalCross and DeliverAdditionalCross. CheckAuxNeedleBeds already uses the Cross names, which confirms them. The references that have a direct new name are straightforward: I change the two rear-bed lookups to NeedleBed.Rear and the four capability comparisons to the new action names. That keeps the loop-sinking, deliver and both additional-bed checks meaningful.

The harder part is the members with no counterpart. These are the Waiting, Locker and YarnLock instructions, Hold, HoldRear and AnnihilationStitchBbBf in SystemFunctionKind, SystemModificationKind.HoldDeep, the hold-family NeedleActionId values, and SinkingNonLoopTuck. I could try to map them onto something nearby, but a guessed mapping would quietly change what the check reports. Instead I make each such comparison a constant: false for the hold flags and the split comparison, and an empty exclusion in the knitting-system guard. I keep the intended expression beside it in a comment, so the meaning can be restored once the data model has equivalents. The switch expressions that fold hold actions are left with only the default arm, so each action compares as itself. The sibling checks in the other files are being adjusted the same way, so this file stays consistent with them.

This has consequences I want to be explicit about rather than hide. First, the split check can never fire, so splitActionForWrongSystem stays empty. Second, camHoldFront and camHoldRear are always false, as are holdDeepFront and holdDeepRear. Any logic between those assignments and the comparisons that depends on them needs a look, because its behaviour changes with the constants. Third, rows that used to be skipped as Waiting, Locker or YarnLock are now processed, if such instructions can still appear under other values. The comment above the guard still describes the old skipping, so it should be reworded to match what the code now does.

Other things still need a look as well. Check whether PossibleCamFunctions and UsedCamModifications behave the same when called with NeedleBed.Rear. Check whether any caller reads the split result. The "None and above SysCount" comparison relies on System1 through System6 being numbered consecutively, and I should confirm that still holds in the updated enum.

For tests, I want rows that put LoopSinking, Deliver, ReceiveAdditionalCross and DeliverAdditionalCross on a system whose cam lacks the matching function, on each bed separately. Each should land in the right list with the correct row and needle index. A matching row on a capable system should produce nothing. A row with a null knitting system must still be skipped. A test should also pin that the split list stays empty, so that whoever restores the disabled comparisons sees the behaviour change deliberately.